Pooled objects can play an animation when they come in, but nothing animates them on the way out. A screen or dialog that is despawned just vanishes on the next step. We want an object to be able to declare an exit clip. On despawn with a transition, the object should play that clip, and its deactivation and DespawnCallback should wait until the clip has finished. Objects without any transition should still finish at once.

Today a PoolObject has only transitionIn. The despawn path in Pool defers the finishing step only when transition is set, transitionIn is non-null and the object is active in the hierarchy. It then sets despawning and starts FinishDespawnAfterTransition, which waits for the next frame and for TransitionPlaying to turn false. TransitionPlaying checks transitionIn together with animation.isPlaying. So there is nowhere to name an out clip, and no code plays one.

I'll add a serialized transitionOut clip beside transitionIn. TransitionPlaying becomes true if either clip is set and the Animation is playing. In Pool, the deferral condition widens to either clip. When transitionOut is set and an Animation exists, it is played by name before the coroutine starts. The clip is played by name, so it has to be registered on the Animation. That means the test prefab builder has to AddClip when it assigns a clip field, and it has to accept a clip with a length so that the wait lasts. I'll also update the doc comments on Despawn and Pool.

A test should pin three things. An object with transitionOut stays active and is still not reused until the clip ends. DespawnCallback fires only once it has ended. Despawn(false) still finishes at once.